When the Unix domain socket listener is cancelled, the listening socket is only closed if it reports itself as connected. A listening socket usually is not connected, so the pending accept keeps waiting and the endpoint never shuts down. Cancellation should always release the listener.

Right now the cancellation callback registered on cancellationToken checks socket != null && socket.Connected. Only then does it call Shutdown(SocketShutdown.Both) and Close(). The socket bound to the UnixDomainSocketEndPoint is a listener, and a listener probably never reports Connected as true. So in the normal case nothing is closed, and the pending AcceptAsync keeps blocking even though the log line says the endpoint is shutting down. Closing the socket is what makes AcceptAsync give up.

I'll keep Shutdown inside the Connected guard, because calling Shutdown on an unconnected socket can throw. Close moves outside the guard and becomes a null-conditional socket?.Close(), so it runs whenever a socket exists. Closing an already-closed socket should be harmless. I'll also reword the comment to say "closed" rather than "shut down". The code that awaits AcceptAsync still needs a look: it will probably now see ObjectDisposedException or SocketException on cancel and should treat that as a normal stop. A test should start the listener, cancel the token, and assert that the accept loop ends promptly.